When a connected Connector component is recomputed without any input change, it replaces its WebSocket client. The entered address and the socket's stored address never compare equal as strings, so the connection drops and starts over. Recomputing should keep the existing socket. The tests also need a Connector helper that hands back a component only once it is really connected, so they stop failing at random.

The component compares WSC.Url?.ToString() with the url input. Uri probably normalises its text, for example by adding a trailing slash, so the two strings differ even when they name the same address. Every solve then goes to ReplaceSocket and the live connection is lost. I would rather compare the two as Uri values with WSC.Url != new Uri(url) than patch the string form, because that handles normalisation in general. The late-designer test should take late.WSC, expire the component, and use Assert.Same to check that the socket is still the same object.

The test helper has its own problem. It sets connect to true, solves once and returns straight away, so later asserts race the handshake. Worse, when WebSocketSharp receives a message during OnOpen, it passes it to a delegate through BeginInvoke, which .NET does not support. Connect then throws and the socket stops reading. A user would see the error and toggle connect again, and the helper should do the same. It takes a reference to UnitList first, sets connect true and solves. It treats the connection as up when Errors is empty and Until sees UnitList replaced, which is the GetAllUnits answer. Otherwise it sets connect false, solves, and tries again, up to three attempts in all. After that it throws InvalidOperationException so the failure is clear.